The loading screen's camera draws whatever in the world lies around the origin, not just its own cover and icon. It should show only its cover and icon, so the loading screen never picks up or overlaps the scene behind it.

Today the loading screen gets an orthographic camera of size 135, with the default culling mask. It therefore renders every object inside its view near the origin, and the cover and icon sit on top of that. That bleeds world content into the loading screen. It probably also makes the test host's CameraOf treat this camera as one that "sees" ordinary objects, which matters now that CameraOf returns null instead of falling back to the main camera. Moving the loading screen far away, as PANELGAP does for the panels, would depend on where each scene places things. A culling mask does not.

So I give the cover and icon a layer of their own, 31, and limit the camera to it. I still need to check that no other object or layer setting uses 31. Any child added later must be put on that layer too. A test should pin down that clicks on objects at the origin resolve to the main camera, and that the cover and icon still render.